The serial port wrapper carries two ways of receiving data: polling through IsReadComData, and an event-driven mode that gathers bytes from the port's DataReceived event into a locked buffer. Our callers set IsEventDataReceived to false and only poll, yet every opened port still subscribes to DataReceived and keeps that buffer and lock around. I'd like the class to be plainly poll-based, reading pending bytes straight from the port when asked, so there is one receive path to understand and maintain. The IsEventDataReceived property has to stay settable so existing callers keep compiling.

Today bOpenSerialPort subscribes SerialPort_DataReceived before opening. That handler only acts when IsEventDataReceived is true, appending ReadPort's bytes to lstRecv under a lock. IsReadComData then branches. In event mode it drains lstRecv. Otherwise it reads whatever BytesToRead reports, provided the port exists and is open. Since callers probably all set the flag to false, the event fires on a background thread for nothing, and the list, lock and branch are dead weight. The mixed design is also fragile. If the flag ever flipped while data was arriving, bytes could end up split between the buffer and the port.

I'll keep only the polling branch. I'll drop the subscription, the handler, lstRecv and the System.Collections.Generic import, and fold ReadPort into IsReadComData since nothing else uses it. The read sizes an array from BytesToRead, calls Read, and trims the array to the count Read actually returns, so a short read never hands back trailing zeros. I'm keeping the IsEventDataReceived auto-property rather than removing it, because callers assign it and removing it would break them for no gain. The class comment will say callers set the property false, for polling, and that DataReceived is not used. The existing catch around the read stays as it is.

There is one behaviour change: a caller that sets IsEventDataReceived to true now gets polled data instead of event-buffered data. I still need to check every place the property is set to confirm none set it true. Tests should confirm the following. Pending bytes come back in one call with the right length. A second call with nothing new gives an empty array and false. A port that is null or closed yields false without throwing. Setting the property to true changes nothing.